The tree-view node expansion code in the MOSSControls library is cluttered with casts that do nothing. Document libraries are upcast to SPList before their EventReceivers, ContentTypes, Fields, Items or RootFolder are read. The result of SPFile.Item is cast to SPListItem, which it already is. In the files branch, a document library is held in a variable called `file`, which misleads anyone reading it. I want these expansion handlers cleaned up so they read plainly. Tree behaviour must stay exactly the same: the same nodes, labels and tags should come out.

The expand handler switches on a node's Tag string and fills child nodes from the SharePoint object stored on the parent or grandparent. For "Lib Event Handlers", "Lib Content Types" and "Lib Columns", it first casts the parent Tag to SPDocumentLibrary. It then writes ((SPList)lib).EventReceivers, .ContentTypes or .Fields. The files branch does the same for Items and for RootFolder, and it names its library variable `file`. The version and workflow branches write (SPListItem)((SPFile)tag).Item.

None of these casts is needed. SPDocumentLibrary derives from SPList, so EventReceivers, ContentTypes, Fields, Items and RootFolder are all reachable from the SPDocumentLibrary reference. SPFile.Item is already typed as SPListItem, so casting it to that type is a no-op. The name `file` on a document library is simply misleading, because the same method deals with real SPFile objects close by. Renaming it to something like `filesLib` makes its role clear without changing any logic.

I'm leaving the casts from e.Node.Parent.Tag itself in place. Tag is typed object, so those casts are required, and the `is SPDocumentLibrary` / `is SPFolder` checks that pick each branch stay as they are. I'm also not folding the repeated "clear nodes, cast parent, loop" code into a shared helper. That would be a larger refactor touching each case's label format and tag assignment, and this pass is meant to be cosmetic. Related cleanup in the same spirit is happening elsewhere in the project: string.Format calls with no arguments, such as "Quering ...", "Grouping ...", "Idle", "Refreshing ..." and "Can't calculate files size", become plain literals. I'll keep those message texts exactly as they are, misspelling included, since changing the text is outside this tidy-up.

The edge case to think about is whether removing a cast could change which member gets called. That would happen if SPDocumentLibrary hid one of these SPList members with `new`. That is probably not the case, but I should check the declarations in the referenced SharePoint assembly before relying on it. The upcasts could have been written on purpose to reach the base member, and if any such hiding exists the cast has to stay. The SPFile.Item change is also worth a quick type check, because if Item is typed as SPListItem the whole tree should still compile with no new implicit conversions.

For verification there is probably no automated test harness around this WinForms control against a live farm. The practical check is to expand a library's event handlers, content types, columns and files nodes, plus a folder's files, on a known site. The child labels should keep their formats, "{0} [{1} - {2}]" for receivers and "{0} [{1}]" for fields. The Tags should stay the same objects as before, and the versions and workflows under a file node should still list. A clean build with the casts gone confirms the types line up.